The Truck script's start-up and per-frame steering code carries leftovers that make it hard to read. There is a start-up loop that looks up each steering hinge and then does nothing with it. The update loop fetches a Rigidbody it never uses and zeroes a local Euler angle copy twice without applying it. Variables have vague names like tmp and tmpH. I want this cleaned up so the steering logic is clear, with truck behaviour unchanged.

In the start-up method, after configuring the motor wheels, a quaternion is built and each steer in torot has its HingeJoint fetched, but neither is used. So that block is pure noise and can go entirely. In the update loop, the per-frame steering builds a rotation from CrossInput.horizontal and sets steer.parent.localRotation to it. It then re-aims the hinge axis at the parent's right in the steer's local space. Alongside that, it grabs a Rigidbody it never touches and copies localEulerAngles into a local Vector3. It sets z to zero twice and discards it, so the transform is never written. Dropping those lines changes nothing observable.

I'm renaming tmp to steerRotation and tmpH to hinge so the intent reads directly, and I'm keeping the existing comment about re-aiming the axis. The motor direction flip multiplies by -1.0f and +1.0f. I'm simplifying that to negation and plain Mathf.Abs, which give the same values, including the zero-input case the comment notes. The GetComponent calls for the Rigidbody and in start-up go away too, which trims a little per-frame work but alters no state. A quick check is to drive in play mode: steering to full left and right should rotate the wheel parents by 30 degrees as before. Reversing input should still flip targetVelocity's sign.